Two local variables in the rendering window code have opaque one-letter names: `b` in the method that builds the "enable_stereo: …, antialiasing: …" description, and `o` in ReloadRenderWindowIfNeeded. Readers have to trace the assignments to learn what they hold. Rename them to say what they mean. The behaviour and the output text must stay exactly the same.

The description method picks the stereo flag either from the static Rendering.current_window_enable_stereo or from the instance's rendering.enable_stereo, depending on bCurrent. It stores that in `b` and then formats it into the returned string. In ReloadRenderWindowIfNeeded, `o` holds configuration.rendering, the static configuration's settings. Its enable_stereo and fullscreen_antialiasing values are copied into the static current_window fields so that the next comparison sees no change. Neither name says any of this, and `o` is especially unhelpful next to a comment explaining why the static configuration is read rather than `this`.

I'll rename `b` to `bStereo`, which keeps the existing `b` prefix style seen in `bCurrent`, and `o` to `configured`, so it reads as the settings the native side just received. This is purely local renaming: no signatures change, nothing outside these two methods refers to the names, and the string literals stay the same. Nothing needs a new test. Any existing checks on the description text should keep passing unchanged.